When several containers share the same address, the update path and the lookup path disagree about which one they mean. The update writes the new cards into the first matching container, but the lookup prefers the first non-empty match that has a ContainerId. An update can therefore land on a sentinel or empty container while reads return a different one, so the update appears to be lost. The lookup also fails when a matching container has null Cards. Both paths should pick the same container, and null Cards should count as empty.

Right now CoreUpdateContainerCards walks the containers list and replaces the cards on the first entry whose ComponentType, SiteIndex, GroupIndex and SequenceIndex match the address. The lookup further down works differently. When it finds more than one match, it takes the first container with a non-zero Cards.Count, accepts it only if its ContainerId is not null, and otherwise falls back to the first match. With a sentinel container at the same address that comes before the real one, an update with an empty card list writes into the sentinel and the lookup keeps returning the real container with its old cards. The lookup's predicate also dereferences c.Cards with no null check, so a match whose Cards is null would throw there.

The fix I want is for the update to choose its target with exactly the same rule the lookup uses. I'll collect the matches up front, pick the first one with non-null, non-empty Cards, keep it only if ContainerId is non-null, and otherwise fall back to matches.FirstOrDefault(). Then I'll replace only the element that is ReferenceEquals to that target. I considered calling the lookup directly, but the inline rule keeps this method self-contained. The risk is that the two copies drift apart, so the comments on both should describe the same rule. In the lookup I'll add the null guard on Cards, so a null list counts as empty. That also keeps the two rules identical.

Tests should cover these cases. With a sentinel first and a populated container second at the same address, the update must change the populated one and leave the sentinel alone. If the populated match has a null ContainerId, the first match is updated. A match with null Cards must not throw, and the lookup must return the updated container. When nothing matches, nothing is changed.